On the customer edit form (ClienteEdit), most controls are dead. Choosing a country does not refill the department list, and the same goes down to province, district and the ubigeo box, for both the main and the second address set. The natural/legal person buttons do nothing. Picking a zone or area has no effect. The add and remove buttons for the address grid do nothing. The handler bodies all exist, but none of them runs when the user acts on the control. The form should react again the way those bodies describe, so customers can be registered with correct locations and addresses.

The ClienteEdit partial class has a set of private subs whose names follow the control_event convention. These are cboPais_Actualizado, cboDepartamento_Actualizado, cboProvincia_Actualizado, cboDistrito_Actualizado and their "2" twins, cmdPerJuridica_Click, cmdPerNatural_Click, cbZona_EditValueChanged, cbArea_EditValueChanged, btnAgregar_Click and btnEliminar_Click. Each has real logic. The country handler clears the department picker and refilters it. Department clears province and province clears district. District blanks txtUbigeo before filling it. The person buttons set Flag_PNatural to "N" or "S", call Cargar_Tipo_Persona and sync the colours and check states. btnAgregar checks the fields in order, and btnEliminar deletes by SECUENCIA. None of these subs carries a Handles clause, though.

In VB.NET a sub is tied to an event in one of two ways: a Handles clause on a WithEvents field, or an AddHandler somewhere, usually in the designer file. With neither, the naming convention means nothing, and the subs just sit there. That is the cause. Other forms have the same problem with the same kind of handlers, for example FacturarPedidosLinio, Tran_Documento_Venta_Ecuador_Edit, MotorPromocionesEdit and Transferencias_Parametro. So I treat this as a general loss of event wiring, not a bug in this form's logic.

I could put AddHandler calls in the form's load or constructor, or re-create the wiring in the designer file. I would rather add Handles control.Event to each sub. It is how the rest of the codebase declares handlers, it keeps each binding next to its body, and it survives designer regeneration. One thing needs checking: the designer file must declare these controls WithEvents. That is normal for designer-generated fields, but if any of them is a plain field, the Handles clause will not compile. Actualizado is a custom event on the lookup control, so its delegate has to match a single String parameter, and the existing signatures already take Valor As String. I also need to make sure no AddHandler for these same events is left anywhere. If one is, adding Handles would make each handler run twice, and for btnAgregar that means duplicate rows.

Restoring the wiring brings back cascading behaviour, and it needs to be correct. cboPais_Actualizado only acts when Codigo is not Nothing. The department, province and district handlers check Tabla for Nothing and for zero rows before reading Rows(0), and txtUbigeo is blanked first so it stays empty when there is no district. cboPais2_Actualizado, however, reads cboPais2.Tabla.Rows(0) right after the Codigo check, with no row-count guard. Since it will now actually run, I should watch for an empty table there. btnEliminar treats a focused SECUENCIA of 0 as no selection. cbArea_EditValueChanged reads cbZona.EditValue, so the two handlers depend on each other.

The other files need the same kind of fix, each on its own form: Handles clauses on the existing subs, plus new handlers such as a Load handler that calls Inicio and spFrecuencia_EditValueChanged calling Actualizar_Labels. Within this file I only add Handles clauses and leave every method body as it is.

A test should open ClienteEdit and pick a country, then check that the department list is filled and that province and district were cleared. It should walk down to the district and check txtUbigeo, then do the same for the second set. It should click each person button and check Flag_PNatural and the button states. It should change zone and area and check their dependent effects. It should add an address with all required fields and confirm exactly one row appears. It should try again with a field missing and confirm focus moves to that field, then remove a focused row. The add case is the one that would catch a handler wired twice.